When an output on this platform has a blank format (zero active width or height) and something is dropped on it, the code tries to fill it with a per-connector factory format keyed by a 12G 1080p60 video mode. That lookup does not fit this hardware: factory formats are not organised per connector here. Blank outputs should get the factory 1080p59 format instead. Copying one output's configuration onto another should be allowed only between outputs of the same output module type and the same output mode, since connectors and a "no mode" state do not describe these outputs.

Today the drop handler deals with a blank target output config (HActive or VActive of zero) the same way in two places. It calls GetFactoryOutputFormats with the access type and the config's Connector, then indexes the result with VideoMode.Mode_1080P_60p_2Ki_12G. That assumes factory formats are grouped by connector and keyed by a 12G video mode. On this platform that shape does not apply. The factory formats come from the access type alone, and the 1080p entry is FactoryOutputFormat.p1080_59. I will change both call sites together. The null-conditional indexer stays, so a missing table still passes null to CopyFrom as it does now.

For an output dragged onto another output, the current guard rejects a drop when the Connector differs. It also lets a source whose OutputMode is NONE go to any target. Here what decides compatibility is the output module type. Every output has a real mode, so the NONE exemption has no purpose and I will drop it: the modes must simply match. Comparing module types means SpyderOutputInfo must carry the type. Its constructor already reads output.OutputType for capabilitiesOf, so I will store it in a new OutputType property and compare that. I prefer that to looking the output up again through smc on every drag test.

The OpMon and scaled branches cast the config to IOutputConfigOpMon and IOutputConfigScaled. For those paths to do anything, OutputConfig has to implement the op-mon and scaled interfaces. I will add thin wrappers over SetAsOpMonShowingProgramPixelSpaces and SetAsScaledOutputShowingPixelSpaces. When the preview is null, the op-mon wrapper shows the program in both halves. Tests should check three things. A blank output gets the p1080_59 factory format. A drop between outputs of different module types is refused even when their modes match. A drop between outputs of the same type but different modes is refused, and a matching pair is accepted.